In the VTaxConfirmation screen there are two problems. When a row with a linked confirmation is restored, the tax code and account columns are filled even when that confirmation has no tax code or account, and this breaks or writes empty values. During an import, one line with an unreadable document date stops the whole file. That line should get a hint, and the other lines should still import.

In the grid refresh block that handles rows where GetPos(row).HasLinkedConfirmation is true, I currently write LinkedConfirmation.TaxCode.GetCode() into column 1 and LinkedConfirmation.Account.GetCode() into column 2 with no checks. The existing comment says this differs from RetrieveData on purpose, but that leaves no safe path when a linked confirmation lacks one of the two. I'll guard each cell with HasTaxCode and HasAccount, the same way RetrieveData does, and fix the comment to match. If a value is missing, that cell is simply not set.

In the import loop, each line is split by DivideString and handed to CheckIfLoadedInvoiceExistsInDatabase. If that throws, probably while parsing the document date, the exception escapes and the remaining lines are never processed. I'll catch it around that one call and use the exception message as resultItem. The existing check, a non-empty resultItem together with resultList.Count >= 6, then routes it like any other hint for that line. I don't want to wrap the whole loop, because that would still abort. Tests should cover a file that mixes one bad date with valid lines, checking that the hint lands on the bad line and the others import. They should also cover a linked confirmation that has no account or no tax code.